WorldMap quietly fills its region list from child Region components, in hierarchy order, whenever the serialized list is empty. Saves index regions by position, so that order should come from one explicit place, the serialized list, and not shift when the hierarchy is rearranged.

Right now, if Regions is empty, Awake fills it with GetComponentsInChildren<Region>(true), which includes inactive children. It then subscribes OnBranchChanged to each region's OnBranchOpened. That gives two sources for an order that saves depend on. If someone reorders children, or adds a Region under the map, the save indices can shift without any visible change to the component's data. An empty list also hides a scene that was never set up. I could keep the fallback and log a warning, but that still lets the order drift. I would rather have the serialized list be the only source and drop the fallback. The class summary then only needs to say that the order is stable because saves index it.

Before I do this, every scene with a WorldMap needs a check to confirm its Regions list is filled in. Code that iterates WorldMap.Instance.Regions, such as the breakdown DayTick and the stats listeners, probably assumes the list is already full. A test should start a new game, assert that Regions is non-empty and in its serialized order, and confirm that a save snapshot round-trips unchanged.